Several snapshot load commands answer with an error instead of data. For example, LoadKeyboardDevicesInfoCommand returns "UserKeyboardDevices has no loader", and the motherboard, installed programs, operating system and network device commands probably fail the same way. Each of these should list the machine's devices with their properties and record the first read as the baseline, as the other load commands already do. Keyboards should show their driver's maker and version, the motherboard its BIOS details, and installed programs their name and version. Until then these parts of the snapshot stay blank.

Today the dispatcher knows the command names, but at least the keyboard module has nothing behind it. The test asserts that LoadKeyboardDevicesInfoCommand answers with the errordesc "UserKeyboardDevices has no loader", which pins the gap as deliberate behaviour. The other modules I am filling in (motherboard, installed programs, operating systems, network devices) probably return the same kind of error, because none of them appears among the commands the baseline test covers. The commands that already work, such as storage, CD-ROM and web browsers, go through a shared DeviceLoader base. A loader only supplies a type name, a device list, a device id and name/value properties.

So I write each missing module as a DeviceLoader subclass and add no special dispatch path. Keyboards come from Win32_Keyboard, and I match each one to its signed driver by DeviceID through the existing driver lookup to get Manufacturer and DriverVersion. The motherboard is a single device keyed by its Product and carries the BIOS fields. Installed programs are read from the Uninstall keys: 64-bit, Wow6432Node and the current user's. A subkey counts as a program only if it has a DisplayName and its SystemComponent is not "1". The program is keyed by that name. Using the base class means the baseline-on-first-read behaviour comes for free and stays the same across modules.

There are edge cases. A keyboard whose driver lookup finds nothing has to yield empty strings, not throw, so I use null-conditional access on the first driver match. Any Uninstall hive can be missing, so null keys are skipped before they are opened. Two programs with the same DisplayName under different hives would collide as device ids; I accept that for now and may need to look at it later. The network stub pairs the adapter with a Win32_NetworkAdapterConfiguration row that has IPEnabled false and a null MACAddress. That configuration must not overwrite or break the adapter's own MAC, and a null must not crash the read. The adapter's driver row uses DriverProviderName rather than Manufacturer, so the network loader probably reads the provider name. The operating system loader must still answer when no Windows Update agent is present. Only the last-check value should stay empty; the build and caption must still be returned.

Date handling matters for the motherboard. Win32_BIOS gives ReleaseDate as a WMI datetime string, and I want it shown as 06-30-2023. The conversion has to tolerate that format, including the offset suffix.

Beyond the loaders, the command registry has to map the five command names to the new loaders. The WMI test double has to answer the new classes: Win32_Keyboard, Win32_BaseBoard, Win32_ComputerSystemProduct, Win32_BIOS, Win32_OperatingSystem, Win32_NetworkAdapter and Win32_NetworkAdapterConfiguration. Win32_PnPSignedDriver also needs entries for the keyboard and the network card.

In the test, I add one InlineData row per new command to the baseline test, each naming a device id and an expected value. The rows are: the keyboard HID\KBD1 with Logitech, the motherboard Test Board with 06-30-2023, 7-Zip with 23.01 from registry values under the Uninstall key, Test Windows with build 19045, and Test Ethernet with its MAC address. I note on the OS row that only the Windows Update last check stays empty. Finally I drop the "has no loader" assertion for keyboards, since that command now answers with devices.